The in-game scene setup builds a RaidManager, but its raid pattern prefab and boss warning effect prefab are never assigned. A raid or boss fight started there therefore has nothing to copy its pattern from and no skill warning to show. Both need to be set when the scene is built.

Scenes builds the in-game object by looping over a list of manager types and calling AddComponent on each, RaidManager among them. Nothing after that loop fills in RaidManager's serialized references. RaidPatternPref is probably null, and RaidManager probably clones it for each pattern, so starting a raid would likely fail. bossWarningEffectPref is probably empty as well. This likely needs checking against the RaidManager code. I plan to fetch the component after the loop and load both prefabs with Resources.Load from fixed paths.

Those paths also need to resolve to something. The Prefabs partial class has to declare the two path constants and register both paths with EngineHost. The pattern prefab carries a RaidPattern component, and the warning is blank art with nothing attached. Keeping the paths as shared constants means the registration and the load cannot drift apart. A test should build the in-game scene and check that both fields are non-null, and that the pattern prefab has a RaidPattern on it.